UI behaviours that a UI manager builds and initialises in code, such as the sector view's parts, cannot be initialised through a common entry point today. The game's manual behaviours need to be initialisable by the UI manager, so code-built views start up like the rest.

Today ManualBehaviour is a plain MonoBehaviour that its owner drives by hand through create, init, open, update, close, free and destroy. It has no entry point that a UI manager can call on any behaviour it builds in code. The new sector view and its sub-parts (hierarchy, cabinet, planet entries) are probably built that way. The fix is to have ManualBehaviour implement an interface whose Init takes the UIManager, and to forward that call to its existing _Init. That way every manual behaviour takes part without each subclass writing its own hook. I prefer this to calling UIInit or _Init directly from the manager, because the interface keeps the manager's contract narrow.

The manager argument is unused for now. Init should not change what UIInit does. It still needs a check whether UIInit does more than _Init, such as setting a created flag. If it does, calling Init and then UIInit could double-initialise.

A test should build a manual behaviour, call Init with UIManager.singleton, and check that _OnInit runs.